With disk buffering, the buffered sample pusher can go wrong. Reading a buffer file fails or returns incomplete data while that file is still being written. When pushing is stopped, the pushing task can stay stuck waiting for the lock, or finalization can run before the task has finished. Stopping and finalizing should be clean, and disk reads should always see complete samples.

In disk mode each sample is written to a shared buffer file with `sample.WriteTo(bufferFile)`. It is probably never flushed before the reader tries to get it back. The reader opens the same path with `FileShare.Read`, but the writer still holds the file open for writing, so the open can fail on sharing. The data at `item.Offset` may also still sit in the writer's buffer. I will flush right after each write and open the reader with `FileShare.ReadWrite` so it can share the file with the open writer.

On stop, the pusher spins on `Monitor.TryEnter(this)` and bails out only when `disposed` is set. A stopped but undisposed instance can spin forever if the other side holds the lock, so the loop should also exit when `pushingTaskRunning` is false. In the finalize path, if `pushingTask` exists but is no longer running, it will not finalize by itself. I will wait until `pushingTaskFinished` is set, clear `pushingTask`, and then fall through to invoke `Finalized`. That wait should probably be a simple poll, not a blocking join. A test should stop pushing while samples are queued and check that `Finalized` fires exactly once, with no hang or file-access exception.